The rule that keeps request paths from escaping the base directory is copied into several file-operation parameter classes, and the two-path one keeps an inverted variant with its own null handling. We want one shared definition so every operation applies the same rule and copies cannot drift.

Today this class validates FromPath and ToPath through a private EscapesBase. It returns true for rooted paths or for any segment that contains ".." and holds only dots and spaces. It is the inverse of the StaysUnderBase copies kept privately in the other parameter classes, but it also returns false for null. I plan to move StaysUnderBase into the shared class as a protected static, which is probably the common base. Then I delete every private copy, and here I call !StaysUnderBase instead of keeping an inverted wrapper.

The one behavioural edge is null. The shared method has no null guard, so I need to check that UtilityFunctions.IsValidPathName rejects null. The short-circuit || would then never reach StaysUnderBase with a null value. Tests should pin down that "..", ". .", rooted paths and backslash or slash separators are rejected for both FromPath and ToPath, that "a..b" passes, and that a null path gives false without throwing.